In the bullet collision code of `CBullet`, the local that holds where a bullet struck a unit is called `h`. This single letter is read far from where it is set: in the shield pop-text, the damage pop-text position, and where a non-piercing bullet snaps on impact. Readers have to scroll back to find out what it means. Rename it so the hit point is obvious wherever it is used. Behaviour must stay exactly the same. This is a readability cleanup only, so that later work on hit handling is less error-prone.

Right now, once the monster/player filter passes, the hit test puts its result into a `Vector2 h` that starts at `Vector2.zero`. When `checkMove` is true, it holds the value from `SMiscCols.CheckCol_UnitMovingCircle(unit, oldPos, m_pos, Desc.m_radius)`. Otherwise, if `unit.RectCol.Contains(m_pos)`, it holds `unit.PosCenter`. A non-zero value means a hit. After that, `h.x` sets the x of both the shield pop text and the damage pop text, and a bullet without `m_goThroughEnnemies` sets `m_pos = h`. Those uses are dozens of lines away from the assignment, so the one-letter name does not tell the reader anything.

I'll rename it to `hitPos`. That fits the existing `m_pos`/`oldPos` naming and says what the value is in both branches. The moving-circle branch gives a contact point, and the spawn-time branch gives the unit's centre. I could pull the whole hit test into a helper that returns a nullable or a bool plus an out position. That would also get rid of the `Vector2.zero` sentinel. But it changes the structure and the semantics of the check, and this task is only about naming, so I'm keeping the sentinel and the control flow as they are.

Every reference has to change together: the declaration, both assignments, the `!= Vector2.zero` test, the two pop-text positions, and the snap assignment. I need to check that no other local in this scope is already called `hitPos`. The damage block declares `pos`, and that one stays. Nothing outside the method can see this local, so no other file is affected.

A pure rename leaves behaviour unchanged, and the compiler will catch any reference I miss. If there is a test, it should confirm that a bullet hitting a unit still puts its pop text at the hit x and `RectCol.yMax`. It should also confirm that a non-piercing bullet still ends up at the hit point with `m_deathTime` set to the current `GVars.SimuTime`.